The menu now pages scenarios in groups of 20 with right and left arrow buttons, and the category screens depend on their button prefabs, but the scene and prefab descriptions that the jobs build from leave all of these as blank placeholders. The menu scene does not fill its category button prefabs, the category list panel's close and side buttons, or the arrow prefabs, so the jobs cannot drive paging or category selection. The descriptions should supply these objects with the scripts they carry, so the jobs can exercise the new paging and the category screens.

The Content table describes what each scene or prefab needs beyond blank placeholders: objects reached by name or path, scripts that sit together on one object, and the entries of list fields. For "Insert_Cardboard" it already fills fields such as VideoManager.MediaPlayerPrefab and MenuContext.m_BGThumbnails. It says nothing about MakeCategoryButton.CategoryButtonPrefab, the CategoryListPanel buttons, or MenuController.RightArrowPrefab and LeftArrowPrefab. MenuController now calls SetArrowButtons after every load, and MakeArrowButton instantiates the prefab under MenuItemsGO and calls GetComponent<ScenarioArrowButton>(). With a blank prefab that component is missing, so setting button.Type fails on the first page that has a next page.

I add those fields to the scene's entry and give each referenced prefab its own entry. The category prefabs carry CategoryButton or CategoryListButton at the root, each with a "Thumbnail" child filled into CategoryButton.CategoryThumbnail. Using that field name for the list button assumes CategoryListButton inherits the field from CategoryButton, which I still need to check. The two arrows are the same shape, so one shared SceneContent with ScenarioArrowButton at the root serves both entries rather than two copies that could drift apart. I leave ObjectHandler.parentGameObject empty on the arrows because the arrows are instantiated under MenuItemsGO, and children of MenuItemsGO that fill that field are treated as tiles. An arrow that filled it would probably be counted as a thumbnail.

The CardboardController and CategoryManager changes need no entries here as far as I can tell, though that still needs a look. A test should load a list with more than 20 scenarios and check three things. Only the right arrow appears on the first page. NEXT shows the next scenarios and adds the left arrow. On the last page the right arrow is gone. Choosing a category with GetContentsCoroutine should return to the first page.